The label and packing forms carry dead code. Some assignments write back the value that was just tested, some variables get a placeholder value that is overwritten at once, and one counter is reset twice. These make the code harder to read and review. I want them cleaned out across the forms and helpers, with printing, uploading and label settings behaving exactly as they do now.

In the form that loads the label settings, the branch on qrmodel.bLabelThreeOrFour sets the same field to true inside the true branch and to false inside the else. Those writes do nothing, because the value was just tested. The only real effect of the branch is setting uiSWLabel3.Active, so I keep that and drop the self-assignments. In uibtnPrintPDF_Click, BarcodePath is declared with an empty string and only read after op.zplPrint assigns it. I declare it at that assignment instead. Nothing reads it before then, so behaviour is unchanged, including the early return when uitxtBatch is empty.

The same pattern runs through the related files, and I clean it the same way. retstr and BoxResult are assigned straight from the call, and zplPrint returns allzpl.ToString() without rezpl. Quit returns false directly instead of through a result local. zplPrint assigns Readfile() without building a throwaway QRCodeModel first, and the duplicate iNoTraySingalCount reset goes. Tests should pin the current behaviour. uiSWLabel3.Active should follow the loaded flag. The PDF print should still build its URL from the zplPrint result. The upload checks should still key on their marker texts.